In the menu code that shows map progress, the locals holding the checkpoint that comes before the current one have vague names ending in "Temp". These names hide what the values mean. The locals should be renamed so the "S-level-section" label and the map road plainly show the previous position after a level up. On-screen behaviour must stay exactly as it is.

When `levelUp` is true and the game is not finished, the method copies `levelId` and `sectionId` into `levelIdTemp` and `sectionIdTemp` and steps the section back by one. If the section reaches 0 it wraps to 3, and the level is lowered unless it is already 1. The result feeds `mapActualPositionText` as "S-level-section". Further down it sets `mapRoadLR.positionCount` to `(level - 1) * 3 + section` and decides which entries in `checkpointUIObjects` get `SetCheckpoint()` and a road point. So the values are the previous checkpoint, which the map probably shows before animating forward, but the "Temp" suffix makes them look like scratch storage. I'm renaming them to `prevLevelId` and `prevSectionId`. A comment would also work, but the variables are used in two separate blocks, so the name has to carry the meaning wherever it appears.

This is a pure rename. The arithmetic, the wrap at 0, the guard on level 1 and the label format stay the same. I keep the redundant re-assignment inside the `if` so the change stays purely cosmetic. Every reference in both blocks has to be updated, or it will not compile. A test should pin the label and road count at a section boundary, for example level 2 section 1 leading to "S-1-3", and at level 1 section 1, where the level does not drop.